A pooled sound effect misbehaves when it is reused. If the object that first emitted it is destroyed, the pooled sound goes with it. A reused sound also keeps the volume it was first created with and ignores the volume passed to Play. Both should work.

Today AudioManager.Play creates a Sound under the emitter it is given and sets the AudioSource volume only at creation. When it pulls a Sound from _pool, it just calls Play. The existing comments admit that a reused Sound keeps its first volume and stays under its first parent. Recycle adds the Sound back to the pool but leaves it parented under the original emitter. If that emitter is later destroyed, Unity destroys the child too, and the pool holds a dead Sound.

I will make Recycle reparent the Sound to the manager's _transform, and I will set the AudioSource volume on the reuse path before Play. I will also update the reuse comment to say the Sound sits under the manager.

The test plays "bome3" on a temporary emitter at 0.3. It waits for the sound to finish and be recycled, then destroys the emitter and steps the engine. It plays "bome3" again with no emitter at volume 1. The test then finds the sound as God/bome3, which probably means the manager lives on "God", and asserts that it is playing at volume 1.